The run-complete dialog in the video presenter no longer builds. It still uses the old lowercase button names on the task dialog's button enum, which has been renamed to PascalCase members. It needs to compile again and still behave the same: Button2 accepts, Button1 cancels, and only the View Report choice raises the report event.

The presenter builds a CustomTaskDialogConfig whose acceptButton is ButtonEnum.button2 and whose cancelButton is ButtonEnum.button1. It then checks whether the returned result equals ButtonEnum.button2 before firing the View Report event. The shared CustomTaskDialog now declares the enum as Button1 and Button2, so all three references fail to compile. The fix is to rename them in place. I don't want to map values, add aliases to the enum, or compare on the underlying integers. Integers would work because the declaration order is unchanged, but they would hide intent, and the enum is the one source of truth.

Behaviour has to stay identical. The second button stays the default for Enter and is the one that triggers the report. Closing the window returns the cancel button, Button1, so it still won't fire the event. Other callers of ButtonEnum elsewhere in the project probably need the same rename, and that still needs a look. A test should confirm that a Button2 result raises the event only when there is a subscriber, and that Button1 or closing the window does not raise it.